In the report code that places a schedule's start and end times into cells, the two time strings are called tst and tet. Those names don't say what they hold. A reader has to trace them back to see that the two switches key on start and end time. Give them self-explanatory names without changing behaviour.

At present the code converts oScheduleToPrint.start_time and end_time to DateTime. It then builds two strings from hour and minute without zero padding, such as "6:0", and stores them in tst and tet. Those strings drive the two long switches that set startCell and endCell. The nearby comment describes the keys and the index formula, but the variable names tell a reader nothing. I want startText and endText, which match startTime and endTime and make the pairing obvious.

This is a rename only. The string construction stays exactly the same, so the missing zero padding, the case keys, and the fallback defaults all behave as before. A time off the half hour still falls back to a start at 6:00 or an end at 18:00. I also need to update both switch expressions. I could rewrite the switches as the index formula, but that would change logic and is out of scope here. Existing report output should stay identical. A check that 8:30 still maps to cell 6 would confirm that.